Several menu test classes each carry their own copies of logic that reads a menu's selected entry text and presses Down until a wanted entry is selected. The copies differ, for example in how many presses they allow. Tests should share one consistent way to do this, so menu tests stay uniform and easier to maintain.

Today MenuScreensTests has a private Selected(RenderContext) and a Select(string) that loops up to 20 Down presses on the top screen, inlining the GameThread.Run call for its check. OptionsMenuTests has its own Selected and a Choose that loops only up to 8 presses before asserting. These are the same operation with different bounds and wording. TheGame is already the static helper that all tests drive, with Press, Frames and Top<T>, so that is where I want one Selected(menu) and one Select(menu, text). Select reads the text on the game thread, presses Down at most 20 times, and asserts equality with Xunit.Assert at the end, so a missing entry still fails clearly instead of looping forever. I keep both internal, since only tests use them.

Next, MenuScreensTests.Select becomes a one-line wrapper that passes the top screen cast to RenderContext. Its direct Selected calls switch to TheGame.Selected. OptionsMenuTests.Choose calls TheGame.Select with StringLookup.Get(key) and then presses Enter. Moving Choose from 8 presses to 20 only gives more room to search, and the final assert still checks the same thing. The existing menu tests should pass unchanged.